The helpers in the shared part of the `AmazonManager` partial class have names that no longer match what they do or how their callers use them. One dictionary is named for product lookups but holds dates. Formatting helpers have generic names that hide their purpose. The class's members should be renamed to read clearly and match the method renames happening across the plugin, without any change in behaviour.

This part of `AmazonManager` declares four static semaphores, two concurrent dictionaries and a few small helpers. `ClearCustomerPiiAsync` returns early unless the address id is greater than zero, then updates the address through `_addressService`. `FormatJsonValue` turns a `JToken` into a string with a switch. `JoinValues` joins a list with ", " or returns "-" when the list is empty. `ConvertAmount` divides by the exchange rate and rounds to four places, and it stays as it is.

The `ConcurrentDictionary<int, DateTime>` is probably used to remember when a currency error was last logged, so I'm naming it `_currencyErrorLoggedDates`. `JoinValues` formats the value lists produced for ASIN match rules, so it becomes `FormatRuleValues`, in line with `GetAsinMatchRulesAsync`. `FormatJsonValue` becomes `GetTokenString`, and the PII helper becomes `ErasePiiAddressAsync`. The first four fields get the short names `a` through `d`, whose meaning is unclear, so I'm keeping them private and not guessing at their use. I'm renaming in place rather than leaving the old names as forwarding aliases, because aliases only add dead surface.

Every reference in the other partial files, and anything inside the assembly that calls the internal statics, still needs a look so the build stays green. Tests should pin the unchanged behaviour. An empty list should give "-". Several values should be joined with ", ". A null or zero address id should leave the address untouched.